When a long-running process runs under the progress window and reports an error through its error feedback instead of throwing, the window closes as if the process succeeded. Table exports and copies can fail silently. Reported errors should surface to the caller just like thrown ones.

Today `Run` keeps a local `error` that the `Shown` handler fills from its try/catch, and that is probably what gets raised once the dialog closes. `ShowProcess` makes sure the process has `ProgressFeedback` and `ErrorFeedback`, but it only listens to progress. An exception passed to `ErrorFeedback.ExceptionInfo` therefore goes nowhere unless the caller subscribes itself. The table copy worked around this by appending messages to `purgeError`. I want the window to treat a reported exception as the process's own. So `error` becomes a field that `ShowProcess` can set from `ExceptionInfo`, using `??=` so the first report wins. I still need to check whether the catch in `Run` overwrites the field, and whether a `Progress` instance is ever reused, since a field would carry a stale error across runs.

With the window now raising copy errors, the table-copy caller must stop adding `e.Message` to `purgeError`, or the same error would surface twice. It keeps only the purge messages and clears `success`. A test should pin down that a free-table export to .adt and .dbf reports no error and holds every row. Ideally another test should show that a reported exception escapes `ShowProcess`.